Bullets fly differently depending on frame rate. Their speed is locked to whatever the first frame's time step happened to be, and gravity bends them more or less depending on FPS. Bullets should travel and drop the same way at any frame rate, so that hits and ballistics are consistent.

In Start, _speed is multiplied by Time.deltaTime once, which turns it into a per-frame distance tied to the first frame's delta. After that, every LateUpdate moves the bullet by forward * _speed, with no further time scaling. Gravity is added as _gravityForce * Time.deltaTime, but it is treated as a displacement rather than a velocity change, so the units are mixed. _speed is then reset to the per-frame distance travelled. The result is that the bullet covers a fixed distance per frame: it moves faster at high FPS, and gravity's effect also varies with frame rate.

I want _speed to stay in units per second. Each frame I'll build a velocity from forward * _speed plus gravity * deltaTime, step the position by velocity * deltaTime, and store the velocity's magnitude back into _speed. That way gravity behaves as an acceleration. The raycast length has to become _speed * Time.deltaTime so it still sweeps this frame's step along forward before gravity is added. One edge case is a zero velocity, where LookAt would target the bullet's own position; that is unlikely with a real muzzle speed. A test should check that the distance travelled and the drop after a fixed time match at different frame rates.